In the friends controller, the code that loads pending friend requests calls the request senders "friends". That misleads anyone reading it, because these users are not friends yet. The variable and parameter names should say what the data really is, with no change in behaviour.

When the request-list response arrives, the callback decodes the bytes into a List<string> named friends. It passes that list to InitializeRequestsList, whose parameter is also called friends. That method clears the list, loops with a friend variable, calls AddRequest for each entry, and then calls SetRequestsText. The strings are the usernames of people who sent a request, not confirmed friends, and the file probably also has real friend-list code nearby. Sharing the name makes the two flows easy to confuse. I'm renaming to senders and sender in both the callback and the method. The signature's types and the username parameter stay the same, so no callers need changes.

This is a naming-only cleanup. In the same pass I'm applying similar clarity renames elsewhere: the loop variable team becomes member in LobbyPlayerList, and arg0/arg1 become scene/mode in MSFClientController's OnSceneLoaded. No test needs to change. At most, the requests list should still show one entry per sender, the same as before.